Calls to singletons across the game code and tests are spelled out as SingletonMonoBehaviour<Runner>.Instance, SingletonMonoBehaviour<FocusCamera>.Instance and so on. They are long and noisy, and they make conditions like the camera's hold-position check hard to read. Since each of these classes derives from SingletonMonoBehaviour of itself, the singleton should be reachable through the class name, as in Runner.Instance. Every call site in gameplay, GUI and tests should read that way, and behaviour should stay exactly as it is.

In RunnerCamera, Init fetches the focus camera through SingletonMonoBehaviour<FocusCamera>.Instance. The tick logic reaches Runner the same way at every use: IsBelowSections, LevelEnded, CurrentScene.Path, IsEndCannonFired and Wall. Because RunnerCamera itself derives from SingletonMonoBehaviour<RunnerCamera>, a static Instance declared on the generic base is already reachable through the derived class. Runner.Instance should therefore resolve to the same static member as the long form, provided Runner really inherits from SingletonMonoBehaviour<Runner>. That is probably true, but I still need to check it, and the same goes for FocusCamera.

I'm only shortening the access. The semantics don't change: the null check on Wall, the wall clamp that keeps the wall 3 units inside the left edge, and the 2-unit look-ahead on wind paths all stay. Another option would be to cache Runner in a field the way focusCamera is cached. But Runner can be replaced between levels, and caching it would change when the lookup happens, so I keep calling it at each use. I also leave the caching of focusCamera alone. One catch is a class that declares its own static Instance and so hides the base member. Gui2.Instance sits next to Gui2.HasInstance() in RunnerMenuCamera, so I should check how Gui2 gets its Instance before assuming the rewrite is neutral for every type.

The same mechanical rewrite applies everywhere else: RunnerEndCannon, RunnerWall, PowerUpManager, the GUI views, the menu camera, ElderIntro, RunnerStatue and the test files. Nested names such as Achievements.AchievementManager keep their namespace qualifier. The existing tests should pass unchanged, since nothing is meant to behave differently. The level test that reads runner.RoundDistance and then checks the camera path is good evidence that Runner.Instance returns the live instance.